The tag-migration routine that walks our C# sources and rewrites numeric `(TagEnum)` casts into named `TagEnum` members is very hard to read. Its locals are called things like `flag`, `flag2`, `text2`, `num5` and `array4`, so working out what any part does means tracing every assignment by hand. I'd like the routine's variables to have names that say what they hold, so the tool can be reviewed and safely adjusted later. Behaviour must stay exactly the same: same files touched, same output text, same log messages.

`ReplaceTagThread` builds a directory path from `applicationDataPath` and `m_path`, collects every `*.cs` file beneath it, and skips any file whose name contains "ChangeTagEnum". For each line it splits on commas, clears the line, and rebuilds it piece by piece. A piece qualifies when it contains "(TagEnum)" and the character right after the cast is a digit. In that case the cast is stripped. If the piece also contains "0x", the hex literal is cut out and turned into a decimal string with `Convert.ToInt32(..., 16)`. After that the leading digits are isolated, with the text around them kept as a prefix and a suffix. If the value is a defined `TagEnum` member, the piece becomes `TagEnum.<name>`; otherwise it goes back to a cast on the number. Lines that changed cause a file write and a log entry.

The logic itself is not what I am changing. The trouble is that every local has a placeholder name, and several are reused in ways that hide their role. `num5` is the cast position, but the hex branch resets it to 0. `text4` and `text5` are the prefix and suffix, and they are filled either by the hex branch or later by the digit branch, whichever runs first. `num3` is where the hex literal ends, and `num4` is where the digits start. Someone reading this has to rebuild those meanings every time, which makes any future fix risky.

So this is a rename-only pass. The new names are `directoryPath`, `isNumericCast`, `lineChanged`, `lines`, `parts`, `part`, `castIndex`, `afterCast`, `firstChar`, `prefix`, `suffix`, `hexStart`, `hexText`, `hexEnd`, `digits`, `digitStart`, `isNumber`, `tagText` and `separator`. The loop indices `i`, `j`, `k`, `l`, `m` stay as they are, as do `files`, `fileInfo`, `directoryInfo`, `value`, `match` and `tagEnum`, because they are already clear enough. I am not extracting helper methods or restructuring the branches. Doing that in the same step would make it much harder to confirm that nothing moved. The existing comments about the index arithmetic and the per-line file write stay where they are. Any behavioural questions they raise belong to separate, deliberate work.

The main risk is mapping a name to the wrong variable, so a few points need care. `part` is assigned from `parts[k].Replace(...)`, not from the already-modified local, and that stays as it is. `hexText` is first the tail of `part` from `hexStart` and is then trimmed down to the literal itself, so one name covers both states, as before. `castIndex` must still be reset to 0 after hex conversion so the digit regex searches from the start of the converted string. The prefix and suffix checks against `string.Empty` must still refer to the same two variables the hex branch may have set.

I also need to check that no new name clashes with a field or another member of the class, since a local like `directoryPath` would shadow a field silently. Every log string, including "_s=====" and the success-message format, stays exactly the same. Nothing outside this method should need to change, because only locals are renamed. Still, a quick search for other places that reference this routine's behaviour seems worthwhile.

To check the result, I'd run the tool on a copy of a small source tree containing representative lines, both before and after the rename, and compare the outputs byte for byte. The lines should cover a decimal cast to a defined member, a cast to an undefined value, a hex literal after the cast, a cast followed by a non-digit, a cast at the very end of a comma-separated piece, and several casts on one line. The files written and the log output should be identical.